When sensor settings are loaded from a saved file, a sensor with a generic model does not keep the sensor type that was saved. The type shown after loading is the model's default, so the configuration that opens is not the one that was saved. The panel also leaks resources. Its tooltip stays alive after the control is disposed, and the owner-draw code gets a fresh picture from resources on every repaint and never frees it. Loading from a file should restore exactly what was saved, and repeated redraws or reopened panels should not pile up undisposed objects.

In SetXml the code sets comboBoxSensorType from the file's sensorType, mapping 7 to index 2. Only after that does it set comboBoxModel through GetSensorIndex. The comment there says the model goes last, as in Read, so that its SelectedIndexChanged handler can override the type. But that handler resets the type for a generic model, so the saved type is thrown away every time. I want to set the model first and then apply sensorType, so the file's value wins. For a fixed model the type is saved locked, so applying it afterwards gives back the same value and nothing is lost. I am keeping the 7 to 2 mapping as it is. Read, the device path, sets the model last for the same reason, and it still needs a look to see whether it has the same problem.

The tooltip is created with new ToolTip() and is not added to components, so nothing disposes it. I will dispose it from the control's own Disposed event. That is simpler than wiring it into the designer's container, and the other controls that build their tooltips the same way get the same handler. In the draw handler, the resource manager returns a new image on every call. The code paints with it and drops it, so I will dispose it after drawing, guarding against null.

A test should load a file with a generic model and a non-default sensorType and check that the type is kept. It should also check that a fixed model loads unchanged, and that disposing the control disposes its tooltip.